The QR reader form cannot be used in two situations that matter for testing and for newer hardware. On machines where the OpenCV native runtime is not available (there is no build for arm64), opening the camera throws instead of telling the user that no camera is connected. There is also no way to run the reader without a physical webcam. I want the form to fall back to its normal "camera not connected" message when the runtime is missing. I also want a QrCameraSource setting that, when it names a video file, is read in place of the camera.

In both places where the form looks for a camera, the code walks device indexes. At each index it constructs a new OpenCvSharp.VideoCapture directly and leaves the loop as soon as IsOpened is true. If none opens, it shows the "カメラが接続されていません" message and closes; in the load path that ends the modal dialog with Abort. Construction always goes straight to a device index. When the OpenCV native library cannot be loaded, the constructor throws before IsOpened can ever be checked. I expect that to be a TypeInitializationException from the wrapper's static initialisation, or a bare DllNotFoundException. The surrounding Try catches it somewhere, but not on the path that explains "no camera" to the user.

I will put the construction behind one small helper that both call sites share. It builds the capture from the device index when QrCameraSource is empty, and from the file path otherwise. It catches exactly those two exception types and returns Nothing for them. I do not want to widen the outer Try instead. That would lose the specific "no camera" outcome, and it would also hide real failures that happen after the camera opens. Catching only the two runtime-loading exceptions keeps every other error behaving as it does now.

A Nothing result has to stop the index loop straight away. The runtime will not appear at a later index, so trying again would only repeat the same failure. I therefore exit the loop when the result is Nothing or when IsOpened is true. The check after the loop then treats Nothing the same as a capture that did not open. The condition has to short-circuit with OrElse so IsOpened is never read on Nothing. When a file source is set, every index opens the same file. That is fine as long as the file opens on the first try; how the loop behaves when the file cannot be opened still needs a look. The new setting also has to be declared with an empty default so existing installs keep using the camera. This fits alongside the configurable LINE API address.

A test should show that a missing runtime produces the no-camera message and the Abort result, not an exception. It should show that an empty setting still opens device index 0 and upward, and that a valid video file path is used as the capture source.